Several local variables in the plank frame's interaction code have names that misdescribe what they hold. The sawhorse frame block picked for the north facing is called fillerForward. The facing-specific sawhorse frame is called fillerForm. The storage rack frame is called filler. A comment speaks of restoring an "exemplar". None of these is a filler block: each is the full frame block that takes over the clicked cell and its filler cell. The names should say what the values actually are, so the upgrade paths are easier to follow. Behaviour must stay exactly the same.

The plank frame's interaction has two server-side branches. In the log branch, the north variant of loggingmod:standardsawhorseframe for the frame's wood is looked up before anything is consumed, and the method returns false if that variant is null or has Id 0. The debarked logs are then taken. The variant for the frame's actual facing is looked up, falling back to the north block via the null-coalescing operator. The code checks whether the cell at GetFillerPosForward can be replaced by that block, and places it with DoPlaceBlock on a selection aimed up at the frame's own position. The rod branch works the same way with loggingmod:storagerackframe: it resolves the facing variant or the north variant, checks the Id, does the same filler-cell check, clears the frame cell and places the rack frame.

The problem is naming, not logic. The three block variables are called fillerForward, fillerForm and filler. They sit right next to fillerPos, which really is the filler cell of the two-cell multiblock. Someone reading the code could easily think a separate filler block is being placed at fillerPos. In fact the controller frame is placed at the clicked position, and fillerPos is only probed for space. The "restore the exemplar" comment has the same problem: what comes back in that branch is the frame, along with the debarked logs.

My plan is to rename the variables to northFrame, sawhorseFrame and rackFrame. Each name says which block it is and, for the north probe, why it exists. I am not restructuring the branches or pulling the shared variant lookup and space check into a helper, even though the two branches clearly repeat each other. This should stay a pure rename, so it is easy to review and cannot change placement. The comment about the north variant being "probed above" still reads correctly with northFrame.

The edge cases all belong to the existing behaviour, and I have to keep them intact. The sawhorse fallback must still resolve to the probed north block when the facing-specific code does not exist. The Id==0 guard on the north probe must still run before TakeOut, so a missing sawhorse variant consumes nothing. In the rod branch, the null-or-Id-0 check must still come before the space check and before any rods are taken. The two sounds, wood and metal, and the BlockSelection with Face UP do not change.

This is part of a wider naming pass. The code that builds the plank frame has a similar mislabelled variable, framePlank, which should become plankFrame. The sawhorse upgrade code uses myClickedPos and oldFacing for the resolved controller position and the only facing in play. The container lookups use ibec. I'll rename these consistently so the whole placement chain reads the same way. Each rename has to cover every use inside its method, or it won't compile. I still need to check the other files for any remaining uses.

Because nothing should behave differently, the main check is that the project builds and the existing placement flows act as before. A test should pin down three things. Adding logs to a plank frame produces the standardsawhorseframe variant matching the wood and facing, placed at the frame's position. An unknown facing falls back to the north variant. A blocked filler cell returns the debarked logs and leaves the frame in place. For rods, a blocked filler cell should report "Not enough space here" and consume nothing.